The upgrade shop's level-up logic sits in the wrong place. UpgradeManager computes the next level's price and buy unit, decides whether a definition is at max level, and buys a level for the selected profile. Only the shop button needs any of this, yet it has to reach through the manager for each step. Move that logic so the button owns it, and leave the manager with the shared work: cash, spending and item purchases. Shop behaviour must not change at all: the same prices, the same locked/max handling and the same saved levels.

Today UpgradeButton's refresh asks Manager.UpgradeManager for IsMaxLevel and GetUpgradePrice, and its click handler calls Manager.UpgradeManager.PurchaseLevel. All three are public on UpgradeManager along with the private key constants they read: KEY_BUY_UNIT, KEY_UPGRADE_PRICE and KEY_UNLOCK_PRICE. The manager otherwise deals with coins and gems through GetCash and Purchase, and with before-game items. The level pricing and purchase rules are button concerns that leak into a shared service. That makes the manager broader than it needs to be and hides where the shop's rules actually live.

I plan to move the three methods into UpgradeButton as private helpers and keep their bodies the same. The button's refresh and click code then call them directly. The alternative the code invites is to leave them on the manager and just tidy the call sites. That keeps the coupling I want gone. Before deleting them from UpgradeManager I still need to search the project for other callers. The button is probably the only one, but I should check rather than assume.

The constants need care. The unlock-price key is only used by the pricing logic, so it moves into the button as its own constant. KEY_BUY_UNIT and KEY_UPGRADE_PRICE stay on UpgradeManager but become public so the button can read them, which keeps one definition of those attribute names. PurchaseLevel also calls GetCash and Purchase, which after the move become calls on Manager.UpgradeManager. I need to confirm both are accessible from outside the class. Purchase has a public-facing summary, but I should verify both before relying on them.

The behaviour to keep exactly is as follows. A null levelDef, or one whose LevelNum is "-1", is treated as locked. In that case the unit comes from the definition's AttributeMap, and the price is the unlock price, falling back to the upgrade price when the unlock price is missing. Otherwise both values come from the level's attributes. A missing unit parses as "0" and a missing price yields 0. IsMaxLevel is true when the level is greater than or equal to LevelArray.Count. PurchaseLevel bails out at max level or when cash is below the price. Otherwise it spends, saves the new level as 1 when the current level is below 1 and as level + 1 otherwise, under the key HeroKey + "_" + def.Key, and then reloads the profile. The same rule covers a locked item at -1 and one at level 0.

Beyond the moves, the refresh in the button still derives isLocked from currentLevel == -1 and treats items as unleveled. After a successful purchase it re-reads the level from the profile and refreshes, unchanged. I'll also drop the one-line header comments at the top of the touched files, since they describe responsibilities that are shifting.

A test should pin down the prices and buy units for a locked definition with and without an unlock price, and for a mid-level definition. It should check that a max-level definition shows "---" and refuses to buy. It should check that insufficient cash leaves the profile untouched and triggers OnNotEnoughCash. It should also check the saved level after buying from -1, 0 and a higher level. Those cases would catch any drift introduced by the move.